The whole-team buffs do not behave the way the team expects. When a beast fires the whole-team attack buff or the whole-team gold buff, every other beast currently applies its own skill constant, whatever that skill is. So a partner whose skill has nothing to do with attack or gold gets a random multiplier, and the buff's strength depends on which beast is looking at it. While a whole-team buff is on, every beast should take the value of the beast that fired it: attack power for the attack buff, hit gold for the gold buff. A battle test should pin this down.

Right now Beast's attack power calculation checks IsOnOffensePowerUpWhole and then sets attackPowerRatio to this beast's own Skill.Attribute.Constant. GameData's hit-gold path does the same when the gold whole-team buff is on: it sets isBuffed and uses beast.Skill.Attribute.Constant as the overwriting ratio. The comments even say "whatever its skill type is". The buff flag itself is set in the skill states' OnShootSkill, but only a bool is recorded. Nobody keeps the firing beast's value, so the consumers have nothing else to read.

The cleanest fix keeps the flag-based design. I plan to have BattleBuffInfos carry the firing beast's constant next to each flag. BeastSkillState_OffensePowerUpWhole and BeastSkillState_AttackGoldUpWhole store this.skill.Attribute.Constant when they raise the flag. Beast and GameData then read the stored value instead of their own skill. I could look up the firing beast from the beast generator on every hit, but that means a search per hit and guessing which beast fired. Storing the value at fire time is direct. The overwrite semantics (replace, not add, for gold; replace the ratio for attack) stay as they are. The clearing on stage change only resets the flag. A stale constant is harmless while the flag is off, but anything else that clears the flags probably deserves a look.

The test enters a stage with an attack buffer, a gold buffer and a partner whose skill is neither. It runs until both buffs have fired, capturing the partner's attack power and its hit gold against a wreck with enough remaining gold that the cap does not interfere. It then asserts that attack equals partner power times the attack buffer's constant, that isBuffed is true, and that gold equals the raw gold times the partner's GoldLootRate plus the gold buffer's constant. No exceptions should occur.